The boss fights do not end the way ordinary levels now do. Their pause screen and victory screen still offer a plain Home, which drops the player back into the menu kept from before the fight instead of a fresh one, and the victory screen has no way to go straight to level selection. Each boss's victory screen also sits under the generic post-game camera name instead of its own camera. Boss scenes should offer ForcedHome on pause, and Next, Replay, ForcedHome and ForcedLevelSelection on victory, like the levels. The fail screen's Home should keep leading to the skip-boss offer.

Right now Arena, which both the fox and the toad builders call, sets up the pause camera with Resume, Replay and Home. It builds the post screen as postScreen under a camera always called "PostGameCamera", with Next, Replay and Home, and builds the fail screen "PostGameFail" with Replay and Home. Level scenes are moving to ForcedHome and ForcedLevelSelection. Those bring back a freshly built menu, because MenuScene now destroys any kept "Menu" rig when "MenuScreen" loads again. The bosses are the odd ones out: a player who wins a boss fight or quits it from pause would return to a stale menu.

The camera name is the other problem. The boss post screens are not the level's "PostGame" screen under "PostGameCamera". The fox's screen belongs under "Boss 1 Postgame" and the toad's "Boss2Post" under "Boss 2 PostGame". The two names differ in casing ("Postgame" against "PostGame"), and why is unclear. I'll copy them exactly rather than tidy them, since other code probably looks them up by name.

I could try to derive the camera name from the screen name inside Arena, but "PostGame" to "Boss 1 Postgame" and "Boss2Post" to "Boss 2 PostGame" follow no rule. A second string parameter, postCamera, next to postScreen is the plain choice. Each builder then states both names side by side, and Arena stays free of per-boss branching.

The fail screen is the edge case. Its Home must stay a plain Home. Dying keeps the fight loaded, and the boss's own screen then offers SkipBoss, which only works if the menu is not rebuilt underneath it. So pause and victory become forced, and the fail path keeps the old behaviour. I'll note that in the comment by the post and fail screens so nobody "fixes" it later. One result of this is that pause no longer reaches the skip offer at all. Only failing the fight does.

That means the BossTests case SkipBossOnTheFoxScreenOpensTheDojoMap can no longer tap PauseButton then Home. It has to bring the player to the fail screen, for instance by setting the player's lives to 1 and waiting until the screen is "PostGameFail". Then it taps Home and carries on to the skip. Alongside this, LevelScenes' pause screen also switches to ForcedHome, and LevelTests' Home taps become ForcedHome to match.

A test should pin down a few things. From a boss's pause screen, ForcedHome lands on "HomeCamera" with a single CameraControl in the scene, not a duplicate rig. Each boss's victory screen comes up under its own camera name and holds Next, Replay, ForcedHome and ForcedLevelSelection. And failing a boss fight then choosing Home still leads to the skip-boss offer and on to the Dojo map, which the reworked SkipBoss test should cover.